When a multi-page image is OCR'd in multi-page mode ("-m") to hOCR (.html) or ALTO (.alto) output, the result does not come out as a single usable document with every page in it. Each format should hold all pages in one well-formed XML file, in order, with each page identified by its number (page_1, page_2, …) and holding only its own text. Tools that read hOCR or ALTO expect one document per file, and they use the page ids to map text back to pages.

In multi-page mode the existing test for text output shows the pages come back as separate parts, each with its own words. For hOCR and ALTO that approach does not carry over. If the per-page results are simply appended, the file probably ends up with several root elements or several headers, so an XML reader rejects it. Each page was also recognised on its own, so each probably calls itself the first page, and the ids would clash. The fix probably has to merge the per-page documents into one: keep a single root and header, move every page element under it, and renumber each page's id to match its position. Writing one file per page would avoid the merge, but callers ask for one output path and expect one file back, so I'd rather merge. I still need to check how the engine writes each format before choosing where to do the renumbering.

The test should build a real two-page TIFF from two rendered PNGs, then run both output types through the same checks. It parses the file with a real XML reader, with DTD processing ignored because hOCR carries a DOCTYPE. That step alone pins down well-formedness. Page elements are found by class ocr_page for hOCR, and by local name Page for ALTO, which sidesteps its namespace. ALTO keeps its words in CONTENT attributes, so the test gathers those as well as InnerText. The test then asserts the ids are exactly page_1 and page_2, in that order, and that "apples" sits under page_1 and "rivers" under page_2.